The reset-password dialog test also checks exact PasswordStrength ratings for sample strings. The test is about whether the dialog enables OK only for a strong, matching password. It should cover just that, and not fail over how individual strings are rated.

Right now ResetUserPassword_EnablesOkOnlyForStrongMatchingPassword starts by building a PasswordStrength and asserting three ratings: "password" is VeryWeak, "abcdefgh1" is Weak and "Tr0ub4dor&3x" is VeryStrong. Only after that does it open frmResetUserPassword(1, "Admin") and drive editNewPassword. Those first assertions pin the rating scheme itself, not the dialog. So a change in how strings are scored breaks a test whose name says it is about the OK button. I could rewrite the expected strengths instead. That would still mix two concerns, though, and this work is already trimming assertions elsewhere that go beyond what each test means to cover. Rating checks, if still wanted, belong in a test of their own.

I will drop the rating block and keep the dialog part unchanged. I still need to check that the remaining steps use passwords that clearly land on each side of the dialog's threshold. If they depend on borderline strings, that dependence is probably better made explicit. What the test must pin down is that OK stays disabled for a weak or mismatched password and becomes enabled once a strong password is entered twice.